The reading portfolio page still depends on old plumbing. Its view model comes from the XAML data context. It pulls a list template from app-wide resources. It finds the reading detail view model by reflection over an application resource and routes to an old detail route. The "view" buttons on oral and reading rows only flip the view picker instead of opening anything. Sharing a report goes through a static helper. I want the page to get its view model from the app's service container, like the other pages. Navigating to it with a specific request should open that request. Row actions should open the matching oral or reading report. Sharing should go through the app's share service, so the page works with the current navigation and services.

Today the constructor runs InitializeComponent and then hopes the XAML has already set a ReadingPortfolioViewModel as DataContext. Only if that cast succeeds does it assign _vm and hook ReportReady to OnSharePageClick. If the cast fails, _vm stays unset and OnNavigatedTo's LoadAsync call falls over. The sibling pages, such as WordListPlayPage and SpellingPlayPage, now resolve their view models with App.Services.GetRequiredService and assign DataContext themselves. I'll do the same here, so _vm is always present and the page no longer relies on the XAML to create it. I'm dropping the ReportReady hookup along with the old cast. Sharing stays on the share button's click handler. I still need to check whether ReportReady is raised or subscribed anywhere else.

The width handler restores ReadingHistoryRowTemplate from Application.Current.Resources. The wide template is already read from the page's own Resources, so the narrow one should come from there too. That means the page XAML has to define ReadingHistoryRowTemplate, and I need to confirm it does before relying on it. Otherwise the cast to DataTemplate yields null and the list loses its template.

OnNavigatedTo always calls LoadAsync. I want callers to be able to pass a request describing which portfolio to show. When the navigation parameter is that request type, I hand it to _vm.Initialize and return without loading. Any other parameter, including none, keeps the existing LoadAsync path.

The row actions are the biggest gap. OnViewOralClick and OnViewReadingClick just set ViewPickerCombo.SelectedIndex to 1 or 2, relying on the ComboBoxItem order in XAML. That switches the tab but never opens the session the user clicked. Instead, the oral button takes its sender's DataContext as an OralHistoryRow and navigates the Frame to OralSessionReportPage with row.Request. The reading button and the double-tap both feed the row into OpenReadingDetail. OpenReadingDetail currently casts to ReadingPortfolioEntry, reflects over an application resource named "ViewModels" to find ReadingDetailViewModel, and fires LoadFromHistoryAsync without awaiting it. It then routes to "DetailPageRoute". The reflection is brittle and couples this page to another page's view model. I'll build a report request from the row and the currently selected reader and route to "ReadingReport" with it, so the destination loads its own data. If the row isn't a ReadingHistoryRow, or _vm.SelectedReader is null, nothing happens. A null CaptureId becomes Guid.Empty.

For sharing, the static ShareService.ShareBytesAsync call goes. The injected IShareService works on file paths, so I write the PNG bytes into the temp directory under the existing timestamped file name. I then pass that path to ShareFilesAsync with the same title and range label. I should check whether IShareService is registered on every platform this page runs on, and whether anything cleans up those temp files.

Tests should pin down several things. Navigating with a request calls Initialize and skips LoadAsync, while navigating without one still loads. Opening a reading row with no selected reader does nothing. With a selected reader, the request carries the reader's Id and Name, the row's BookTitle and SessionId, and Guid.Empty when CaptureId is null. The oral button navigates with the row's own request. Leaving the wide layout restores the row template from page resources, and sharing produces a file path handed to the share service.